When an enemy is set to move one way (not looped), it jumps toward a spot near its parent's origin instead of driving on from where it stands. Cars placed in a level piece end up in the wrong place. A one-way mover should travel onward from its current position along its start-to-end direction.

Right now the non-looped branch builds dirVector as the normalized start-to-end direction times 20. It hands that vector straight to DOLocalMove as the target. But DOLocalMove takes an absolute local position, not an offset. So the enemy slides toward a point 20 units from its parent's origin, wherever it began. For a police car sitting at some x inside a level piece, that means it heads off to the wrong spot. The looped branch is fine because it tweens to end_point, which is a real position.

The fix is to aim at cachedTransform.localPosition plus dirVector. The duration stays move_time*20, so the speed per unit still matches the looped case. I could instead use DOTween's relative option, but adding the current position is plainer and matches the comment.

A test should lay a piece with a non-looped car heading toward the player. It should check that the car stays in front, with x under 15 and y unchanged at -3.8.